The wardrobe scenario test covers buying the Green snake and raising a team snake, but it never checks the new-item marker on the lobby's chest button. When a player owns a snake that has not yet been looked at (the new Plain snake), the chest button should carry a mark. That mark should go away once the chest has been opened and closed. Nothing guards this today, so a regression in the marker would go unnoticed. The test and its description should cover the mark appearing and clearing.

Today the Wardrobe scenario boots to the lobby, clicks LoginView(Clone)/btnChest, buys the Green snake, puts it in use and upgrades the team snake of type 1. It then ends on the cookie count label. It asserts nothing about the chestMark child of the chest button. The sample data probably includes a newly owned Plain snake, so the mark should be visible right after boot. Pushing 1506 when the chest has been seen should clear it.

I'll assert that LoginView(Clone)/btnChest/chestMark is shown right after BootToLobby and before the first click. That pins the "marked while unseen" state. To check that it clears, I close the chest with ChestView(Clone)/BtnClose at the end, after the upgrade steps, and then wait until no screen line ends with "btnChest/chestMark". The clearing presumably happens once 1506 is processed and the view refreshes, and that may not be immediate after the click. So a polling Until fits better than a one-shot Shows, and it avoids a flaky negative assertion. I match on EndsWith because the mark's full path under LoginView could carry a different prefix. Checking the mark's absence only after the whole flow also shows that buying and upgrading don't bring it back.

The doc comment above ASkinIsBoughtAndATeamSnakeRaisedALevel needs rewording to name the Plain snake mark and the 1506 push alongside the existing purchase and upgrade description. The test still runs from wardrobe.txt, and I'm making no code changes outside the test.